Two messages in the room don't come out right. When a driver tries to throw a switch that belongs to a station someone else holds, the driver's window shows the bare refusal the room sends back, wrapped as "La sala no lo deja: …". It should say in plain words whose station it is, e.g. "Eso es de la dependencia de ana." And in the dispatch window, choosing "Retirar todos los trenes de la IA" from an AI train's menu should actually clear every AI train. The room should then confirm with "La sala ha retirado los trenes de la IA."

Right now the driver side hands every MapError to a single format, "La sala no lo deja: {0}", so a refusal reaches the driver as a raw code. The dispatch window probably already turns these refusals into sentences. The driver side should reuse that wording and keep the old format only as a fallback for refusals it doesn't know. That is better than writing a second table just for drivers, which would drift out of step. The existing kick test is a good place to check this. Before bea is kicked, her driver throws node (2, 1), Alameda's switch, which ana holds. The test then waits until _salaSaid equals the formatted "Eso es de la dependencia de {0}." with "ana". After that the kick goes ahead as before. I'm renaming the test so its name covers both checks.

For retiring, the AI train's menu item calls RetireAi("*"), and the comment says "*" means all. I suspect the room doesn't read "*" that way and likely takes it as a service literally named "*". Passing null for "all" is more likely what AiRetire expects, so the call and the comment change to null. The single-service item stays as it is.

The new test needs the real click path. It loads a one-service timetable (id 7, "R 1", from Alameda) and polls LiveBoard until an AI train appears in _trainSeen. It converts that train's first point to canvas coordinates with _origin and _zoom, the same way TrainAt measures, and calls TrainClick. The context menu is only reachable through Mono's private toolstrips list on ToolStripManager. That is fragile, but it is the only way I have to reach a visible ContextMenuStrip. The test clicks the item and waits until both the spoken confirmation is heard and Pilot.Trains holds no AI train.